The seasonal transactions report (MF2) should add up the small, untaxed sales to real-person customers (those under the minimum amount in the sales settings) and show them as one combined row under the name the user gives. At present that combined total can be wrong: it includes an amount left over from before the customer loop, so the figure reported for the season does not match the invoices. The combined row must hold exactly the sum of those sales. Separately, the settings screen needs coverage showing that saved values come back when it is reopened.

In MF2, the report walks dtCustomers with a progress bar and adds the qualifying sales of each customer into totalPrice. Those sales are from real persons (hahoType 'haqiqi'), with no tax, and under mfMinPrice from settingSelleTra. The combined row is then built from totalPrice. Nothing sets totalPrice back to zero right before that loop. So whatever value it already holds is carried into the sum, probably from earlier work in the same method or from an earlier run of the report on the same form. That is why the combined figure comes out too high.

The fix I want is small. Set totalPrice = 0 just before progressBar1.Maximum is set and the loop over dtCustomers starts. I could reset it when the form is built or at the top of the click handler instead. But putting the reset right next to the loop that fills it ties the start value to that sum, whatever ran before it. I still need to check whether other code reads totalPrice before that point and needs its earlier value. From what I can tell it is only used as this accumulator, but I'll confirm before I move the reset.

The test sets up one real-person customer and clears af and settingSelleTra. The af row has part1 6 and part2 3, and mfMinPrice is 1000000. It then adds two sales invoices dated 1403/04/05, one for 300000 and one for 400000, both with afPercent 0. Each is under the minimum, so both should go into the combined row. The test opens MF2 for 1403/04/01 to 1403/06/31 with the name "کالای فصل" and clicks toolStripButton11, answering OK to the dialog. It then checks that grid1 has exactly one row, that the row's name cell holds the given text, and that the price cell's Tag is 700000. Expecting a single row also pins down that sales under the minimum are folded together and not listed one per invoice.

Next to it I'm adding a test for the settings screen. It clears settingSelleTra and SettingKhazaneh, ticks checkBox1, sets integerInput9 to 12, and saves through buttonX12_Click with OK. Then it opens a fresh Setting and expects both values back, and expects lastPrice for fpCode 1 to be stored as "1". This covers saving and loading on that screen, which the report depends on for mfMinPrice.